Under Mono, clicking the add and delete buttons in the ignore-list window (Form7) throws once the list and file are already updated. The last step restyles the list through uxtheme, which is Windows-only, and the handlers have no error handling. The test works around this by swallowing the error. Both buttons should finish cleanly on any platform, and the test should exercise them plainly.

Right now the registry-scan tests carry a private Click helper. It calls PerformClick on a ToolStripItem and silently catches DllNotFoundException. IgnoreListWindowAddsListsAndDeletesPaths uses it for ToolStripButton4 (add) and ToolStripButton1 (delete). The helper's comment explains why: Form7's handlers end by restyling the ListView through uxtheme, and that fails under Mono. The workaround hides a real defect, because anyone running the app outside Windows gets an unhandled exception from those buttons. It also means the test cannot tell whether the error happens at the very end or midway through the handler.

The real fix belongs in Form7. Its restyling step probably needs a guard, or a catch, so that a missing uxtheme on non-Windows platforms is tolerated. Other forms that make the same theme call probably need the same look, though I still have to check. Once that is done, I can delete the helper and call PerformClick directly. The test then pins down that adding puts sPath in ListView1 and persists it to the file. After reopening, the list comes from that file. Checking the item and deleting empties the list and removes the file, with no exception escaping on either platform.